When saving the model-cleanup app settings fails, the only sign is a status message. The returned ProcessingResult carries no error, so callers checking the result believe the save worked. The result should report the failure so that callers can react to it.

Today SaveAppSettings in the model-cleanup settings service creates a fresh ProcessingResult. If the write throws, the catch block builds an error string from the method name and the exception message and posts it with ActivityHub.Instance.UpdateStatus. It then returns the result untouched. The doc comment even says a failed write is reported only through the status hub. Any caller that checks the result's error messages, or a success flag that is probably derived from them, sees no problem. The same pattern appears in the other settings services, so I'm giving them the same treatment to keep them consistent.

The fix is small. I add the same errMsg to proRes.ErrorMessages in the catch block, next to the status update, and keep the hub message so nothing users already see goes away. Rethrowing is an option, but callers expect a result object, so I'm not doing that. I also update the summary comment. A test should force the write to fail and then check that the result contains exactly the message that was posted to the hub. It should also check that a normal save still returns no errors.